On printed reports, orders paid with two payment methods credit each method with the full amount tendered through it. The customer's balance is never subtracted. For example, 30 via the first method, 20 via the second and a balance of 5 are reported as 30 and 20, so the per-method totals overstate what was actually taken. The split-payment figures should deduct the balance from the second method's share, reporting 30 and 15 in that example. Both payment-method tallies in the printout need this, and they should agree with the other places that build the same totals.

In the split-payment path, the print code adds to two tallies, pmList and rpmList. For each method it looks up an entry with FindIndex on the method ID. If an entry exists it adds to it; otherwise it appends a new PaymentMethod. The first method's amount is computed as (F + S + B) − (S + B), which reduces to AmountGivenByCustomerViaFirstPM. The second method's amount is (F + S + B) − (F + B), which reduces to AmountGivenByCustomerViaSecondPM. BalanceOfCustomer is added and then subtracted again, so it cancels on both sides and never reduces either method. The sum credited to the two methods is therefore F + S, and the balance is not accounted for at all.

The fix is to stop adding the balance in the second-method expression. The sum becomes F + S, and subtracting F + B leaves S − B. I am putting the deduction on the second method rather than the first because the first-method expression already pins that share to exactly what was tendered through it, and the existing comments describe it that way. Taking the balance off the second share leaves that arithmetic untouched. I am keeping the existing add-then-subtract shape instead of writing S − B directly. That keeps the edit small and keeps these branches parallel to the first-method ones and to the other places that build the same tallies, which are being changed the same way.

The change applies to all four second-method branches in this file: the merge and append branches for pmList and the same pair for rpmList. The comment on the pmList second-method step says both FindIndex branches compute the same value, and that has to stay true. I also need to rewrite the explanatory comments. They currently say the balance is deducted from neither method and give the 30/20/5 example as crediting 30 and 20. They should say the balance comes off the second method, giving 30 and 15. I do not see a first-method computation for rpmList in the parts I am changing, so I need to check that it still reduces to F. I also need to check that the other files building these totals end up with identical formulas, so a printed report and the model-side tally agree.

There are some edge cases. With a zero balance nothing changes. If the balance exceeds the second amount, the second method is credited a negative value. I leave that as the arithmetic gives it, but it is worth confirming whether such orders can occur. When both methods share the same ID, FindIndex resolves to one entry. That entry first receives F, and then the second step merges S − B into it, so the total becomes F + S − B, which is consistent. Floating-point doubles are used throughout, so comparisons in tests should use a tolerance.

A test should build an order with F = 30, S = 20, B = 5. It should assert that pmList holds 30 for the first method and 15 for the second. It should cover both the path where the second method's entry already exists and the path where it is appended. The same checks should run against rpmList. A second case should assert that B = 0 still gives 30 and 20. A third should assert that two orders with the same method IDs accumulate correctly across the merge branch.